The achievement tracker awards achievements by passing bare numbers such as 14, 27, 21 or 31 to its give-achievement calls, and the comics painting code separately hard-codes 31 for the artist achievement. Nobody can tell which achievement a number means without a lookup table, and a typo silently awards the wrong one. I want every place that awards or checks an achievement to refer to it by a readable name. Which achievement fires, and when, must not change. Players' saved progress stores these ids, so existing saves have to keep resolving to the same achievements.

Right now every award in the tracker is a call like GiveAchievments(14) or GiveMenuAchievments(29). The same pattern shows up in the marathon check, which tests collected.Contains(21) and then awards 21, and in the comics code, where a local const achievementId = 31 is checked against and added to achievementData.collected. The numbers carry all the meaning, and the only hint is the surrounding threshold. For example, clickCount reaching 150 gives 14, and giveWoodCount reaching 250 gives 20. Nothing ties those two uses of 21 together except that I typed the same digit twice.

I'll introduce a named enumeration, AchievenentTypes, and replace each literal with a cast of the matching member. Examples are a_bee for 14, a_start for 27, a_marathon for 21, a_artist for 31, and a_magic_tree for 20. I considered a static class of int constants, which would avoid the casts. An enum gives one closed set that can later be iterated or switched over, though, and GiveAchievments and the collected list both work in ints. Keeping the cast at each call site means I don't have to touch the method signatures or the persisted profile type in this pass. The type name has a misspelling, and I'll keep it consistent with how it is declared so everything compiles against one name.

The main risk is the numeric values. AchievementProfileData.collected holds these ids in saved profiles, so each enum member must carry exactly the integer the literal had. Otherwise an existing player would either re-earn achievements or lose them. I'll give every member an explicit value rather than relying on declaration order. One mapping looks odd: id 5 sits behind a removeChainsCount threshold of 50, but the name that fits it reads a_150_chains. I'm leaving the threshold and the id exactly as they are and only naming the id. Whether the name or the number is right is unclear, and this refactor shouldn't change behaviour.

All the award conditions stay as they are. That includes the exact-equality check on CompleteLevelsCount == (33 + 19), the usedMagics.Count == 10 check, and the >= thresholds. The marathon guard has to use the same member for both the Contains check and the award so the two can't drift apart. For the artist achievement, the comics code and OnAllComicsPainted should both point at a_artist. That way the menu path and the painting path visibly share one id rather than two independent 31s.

Beyond this file, the comics painting code is the only other literal I know of. I should still search the project for other spots that compare or add raw achievement ids, such as UI lists or platform reporting, and switch those too. While I'm in nearby code, the BlockUI, BlockUIWithScroll, MuteMusic and StopAmbience parameters named _bool get descriptive names: block, mute and stop. The doc comments on the audio methods are updated to match. That changes no behaviour.

A test should pin each enum member's integer value to the id it replaces. Those values are the contract with saved data, and a reorder or insertion in the enum must fail loudly. A second useful check is that all member values are distinct. Beyond that, a couple of behavioural tests confirm that the wiring didn't move: reaching 150 clicks marks a_bee as collected, and starting a level marks a_start.